When a WiFi Display session info sub-element is parsed, each descriptor's device address and associated BSSID come out wrong. They end up holding whatever bytes were read into the shared buffer last, not the MAC addresses that were on the air. Callers need each descriptor to report its own addresses, and its own coupled sink address, correctly.

Right now the descriptor parser allocates a single 6-byte `tmp` array and refills it in turn for the device address, the BSSID, the device-info/throughput bytes, the coupled sink info and the coupled sink address. `PhysicalAddress` keeps a reference to the array it is constructed with. So `deviceAddress` and `associatedBSSID` both alias `tmp`, and so, probably, does `coupledSinkAddress`. Every later refill overwrites their bytes. The sub-objects such as `DCWFDDeviceInfo` and `DCWFDCoupledSinkInfo` copy what they read, so they are not affected.

I could copy the bytes when each address is constructed, but the simplest fix is to allocate a fresh `Byte[6]` before each buffer that is later handed to a `PhysicalAddress`. That also gives the device-info step a buffer of its own. A test should build a session info sub-element with two descriptors that have distinct device addresses and BSSIDs, then assert each string ("020000000001", "020000000002", and so on). It should also check the device info type and throughput, to confirm the sub-objects are still parsed right.